The client's logout-reason enum tops out at enmLogoutReason_ServerStop = 9. A server that sends a logout reason numbered 10 through 14 (relogin, role closed, anti-plugin, server stop, version error) therefore hits a value with no matching name. The enum needs those reasons so the client can recognise and handle them.

The logout-reason enum is a protobuf-net enum. Each member carries a ProtoEnum attribute with a name and a numeric value, and the list currently stops at enmLogoutReason_ServerStop with value 9. Codes above 9 have no named member. Code that switches on the reason can only treat them as unknown, and the user probably sees no useful explanation. Several sibling enums in this namespace (mall type, mail type, online state, pic type, KiKi operations) are getting new trailing values in the same way. That suggests the wire protocol has grown on the server side and the client definitions are catching up.

I'll add members 10 through 14 after the existing ones. Each gets a ProtoEnum name equal to its identifier, using the names the protocol gives: LogoutReason_Relogin, LogoutReason_RoleClosed, LogoutReason_AntiPlugin, LogoutReason_ServerStop and LogoutReason_VersionError. They drop the enm prefix, unlike the older entries. LogoutReason_ServerStop at 13 duplicates enmLogoutReason_ServerStop at 9 in meaning but not in value. I'll keep both rather than merge them, because the numbers are what travel on the wire. The existing values must stay untouched. Logout handlers probably still need a look to map the new reasons to messages. A test should round-trip each new value through protobuf-net serialization and check that it comes back as the expected member.